The room tag overlay code has local variable names that say the wrong thing, and that makes it harder to read. In the badge pass, the badge element is held in a variable named `letter`. In the projection helper, the screen-space result of `WorldToScreenPoint` is called `hit`, as if it came from a raycast. In the icon builder, the icon name looked up in `ResIcon` lands in `card`, a word this codebase also uses for server data cards. Please rename these so each name says what it holds. Behaviour must stay exactly as it is now.

The current code works, but three locals mislead the reader. In the badge loop, `letter` is the `Badge` element taken from `badges` or created and added to `Layer`, and `Show` is then called on it. In `Project`, `hit` is the `Vector3` from `cam.WorldToScreenPoint`. Its x and y are mapped into panel space with y flipped, and its z sign says whether the point is in front of the camera, so nothing about it is a hit. In the icon builder, the `out var card` from `ResIcon.TryGetValue` is an icon name with a "kamien" fallback, and `card` collides with the JSON card objects used elsewhere. I will rename them to `badge`, `screen` and `icon`, which are the words the surrounding comments already use.

I am not restructuring anything, not even folding the repeated `top + Vector3.up * node.BadgeY` into a local. The goal is clarity with no change in behaviour, and the smaller the edit, the easier it is to check. The new names must not shadow anything. `badge` sits inside the if-block next to `hidden` in the else branch, and `icon` and `screen` are local to their own methods, so I expect no clashes. I should still check that no field or parameter in `RoomTags` is already named `badge`, `screen` or `icon` in those scopes. `Screen.height` is the Unity type and does not conflict with a lower-case local.

The same cleanup runs in another file: `threeRad` becomes `radians`, an era local stops being called `card`, and `tier` becomes `admiraltyLevel`. Nothing outside these methods refers to the locals. A test only needs to confirm that badge placement and size, the projection result and its z>0 check, and the icon fallback give the same output as before.